The paper target can fail during play. Update reads the cloth's normals and vertices before it checks that a cloth exists, and it assumes the decals array is set. Also, bullet-hole decals come out tiny because the caliber scaling treats the ammunition diameter as millimetres. The target should survive a missing cloth or decal array and size holes correctly.

In PaperTargetHandler.Update I read intCloth.normals and intCloth.vertices first, and only then test intCloth != null before DropImpactForce. The null check comes too late, so a target with no cloth throws right away. decals.Length is also read with no null check. I'll put an early return at the top of Update when intCloth is null, call DropImpactForce with no guard after it, and guard MoveDecals with decals != null as well as the length check. Returning early also skips MoveDecals when there is no cloth. That seems right to me, since decals probably follow the cloth.

For the decal scale, the comment says 9 gives scale 1 and 5.56 gives about 0.656, so the formula expects millimetres. The ammunition's diameter is in inches, so I'll multiply by 25.4 before subtracting 9. A test should check that a 9mm round (about 0.354 inches) gives a scale near 1, and that Update runs without a cloth assigned.